In the Utilidades encryption helpers, both the encrypt method and Desencriptar store their final result in a local variable only to return it on the next line. Tidy this so each returns its value directly, making the code shorter and easier to read while keeping behaviour identical.

Right now the encrypt method runs TransformFinalBlock, calls TripleDes.Clear(), converts the bytes with Convert.ToBase64String into textoEncriptado, and returns that variable. Desencriptar does the same with Encoding.UTF8.GetString into texto. Neither variable is used for anything else, so they only add noise. I am returning the expression directly in both places. Order still matters: Clear() must still run before the return, and it does, because the conversion works on the byte array b, not on the TripleDes object.

In Desencriptar the return sits inside the try block. If GetString threw, the catch would still swallow it and fall through to returning textoEncriptado, exactly as before. Callers see no change, so nothing else needs to move. A round-trip test with a fixed key should pin down that encrypt then decrypt returns the original string. A second test should check that decrypting invalid input still returns the input unchanged.